The history screen's helper that groups activities by month has unclear names. The method is called something vague like "modify activity list", and its locals (`objecto`, `enumActivity`) say nothing about their role. Anyone reading the history loading code cannot tell what the step does. Please give it and its locals names that say what they do, with no change in behaviour.

Today, after loading, the activity list is sorted newest first and passed to `ModActivityList`. That method walks `_activityItems` and starts a new list. It adds a header entry whenever the first item is reached, when the month drops below the last month it tracked, or when the year drops below the last year. The header is a bare `ActivityModel` that carries only `StartTime`. The real activity follows it, and `_activityItems` is then replaced. The doc comment already describes this as inserting a header before the first activity of each new month, but the code names hide that. The method name says nothing, `objecto` is the list with headers, and `enumActivity` is the header item.

I will rename the method to `InsertMonthHeaders` to match the summary. I will rename the new list to `itemsWithMonthHeaders` and the header item to `monthHeader`. The method is private, so the only caller probably sits in the loading block that builds `HistoryListAdapter`, and I will update it there. I am deliberately not touching the month and year comparison or the order of insertion, because this is a readability change only. A check should confirm that for activities from March, March and February the list is still header, March, March, header, February.